On Android, pressing a gamepad button that is assigned to no save slot (Triangle by default) acts like the up key, so on the title screen it moves the cursor. Such an unassigned button should produce no key at all, so stray presses do nothing.

The per-button row index, icade_joy_data_idx, starts as an all-zero sbyte array. icade_joy_data_work_set gives buttons 0-3 their own rows and gives each button in a save slot that slot's row. There are seven slots for buttons 4-11, which is eight buttons, so one is always left over: 6 by default, and the button screen only swaps buttons between slots, so some button always stays out. That leftover keeps index 0, which is icade_joy_tbl's row 0, the up bit. Forcing the value at press time would mean more special cases in the read path. It is simpler to add a twelfth row of zeros to icade_joy_tbl and initialize the index array so buttons 0-3 point to rows 0-3 and buttons 4-11 point to row 11. Any button that work_set then leaves alone reads no key. The comments describing the table rows need to mention the new row.

The test runs the title screen on Android until gamPha reaches 6, then presses AndroidTriangle. It checks that Press returns (0, 0) and that selSys stays at 0, which is the cursor not moving.